Every caller of LocalizationService.Localize has to cast the result to string, either with a hard cast or with "as string", before using it as a caption or message. Localized text should come back already typed as a string, so call sites stay short and consistent.

In this delete command, GetConfirmCaption and its question counterpart take the result of LocalizationService.Localize, hard-cast it to string, and check for a leading "@". That prefix marks a missing key, and in that case the English text "Delete Operation" or "Are you sure you want to delete the operation?" is used instead. The casts are there only because Localize does not hand back a string type. Other commands do the same thing, some with "(string)" and some with "as string". The "as string" form would give null on a non-string and then fail at StartsWith.

I plan to have Localize return string directly, which probably means a change to its declaration and implementation. Then I drop the casts at every call site, including the port, flow specification, generalisation set, custom element and revision commands, plus any others that still cast. The "@" fallback logic stays as it is. A test should check that a missing key still produces the English fallback and that a found key returns its localized text unchanged.